The CSV-writing helpers contain needless indirection. Finding the last row's width copies the whole row list into an array. Joining columns loops with a long index that is converted back to int on every access. I want this simplified with identical output, as part of a wider tidy-up.

To size the blank row, the current code copies data into an array with ToArray and then reads the last element through GetValue. That copies every row just to read one. The list's own indexer, data[data.Count - 1], gives the same row without the copy, and I keep the cast to string[]. The existing Count == 0 guard still returns false before any indexing, so an empty list cannot cause an out-of-range read. In AddColumns the loop counter is a long, so each access needs Convert.ToInt32. Array bounds are already int, so an int counter removes the conversion. The comparison against GetUpperBound(0) for the trailing comma stays the same.

I am deliberately not switching AddColumns to string.Join. That would change more than the counter type, and I want the quoting through EncloseDoubleQuotesIfNeed to stay exactly as it is in this pass. Tests should check three things: a blank row gets the last row's column count, an empty list still returns false, and joined output keeps its commas and quoting. An empty ColumnList should still produce an empty string.